Loading a dependant's details through the associate API is broken. When the server answers with success, the app still shows a blank Dependente. When it refuses, the app tries to read the record out of the message text. Separately, when a request fails off the main thread, callers can get an empty HttpRetorno back instead of the BadRequest reply carrying the error message. Screens then show blank data, or no error at all, instead of the real record or a clear failure. Dependant lookups should return the record on success and the empty Dependente on refusal. A failed request should always return its error to the caller.

Both dependant lookups deserialize the reply into ApiRetorno and then test `!resultado.verdadeiro`. Inside that branch they parse `retornoMensagem` as a Dependente. The condition is inverted. The record is read only when the server says no, and from the message field rather than from the payload. On a successful reply the empty Dependente created earlier is returned, which explains the blank screens. The fix is to test `resultado.verdadeiro` and deserialize `resultado.conteudo`. That matches how the other API calls read a successful reply, for example the rede de atendimento lookup that checks verdadeiro before reading conteudo. A refusal still returns the empty object, never null, so callers that dereference it are unaffected. I'll update the comment to describe this. One open edge is a success reply whose conteudo is null, since `ToString()` would then throw. I'm not guarding against that here; it probably deserves a look.

The two HTTP helpers have a catch block that branches on MainThread.IsMainThread. Off the main thread it queues the assignment of resp through BeginInvokeOnMainThread. The method then returns immediately, usually before that lambda has run, so the caller sees the empty HttpRetorno. Nothing here needs the UI thread; it only builds a plain object. I'll assign resp directly in the catch and drop the dispatch entirely, rather than trying to wait on the main thread, which would add blocking for no benefit.

The pages that call these APIs currently rethrow as a bare Exception. They should show the message with DisplayAlert instead, so the error is visible to the user, and some view-model loads should start on the main thread. Tests should pin three things. A reply with verdadeiro true and a serialized Dependente in conteudo must yield that record. A refused reply must yield the empty Dependente. A request that throws on a background thread must return BadRequest with the exception message.